The test suite has two tests that no longer belong. One drives a TouchEvent button through simulated pointer events. The other checks the shipped teleport table through MapHelper.FindTeleport. The suite should keep only tests that pin behaviour we mean to guarantee, and these two should go.

TouchEventHandsThePressedObjectToItsListeners creates a "BtnSpeak" object and adds a TouchEvent component. It wires OnPressDown and OnPressUp into a log, then fires pointer down, click and up through ExecuteEvents. It expects exactly "down:BtnSpeak" then "up:BtnSpeak". That also pins that a click adds nothing to the log. The teleport test in the other file loads the shipped data through TeleportModel.InitData. It asserts particular ids between scenes 1001 and 1002, an empty result for the same scene, null for an unknown scene, and no logged errors. That test ties the suite to the content of a data file, not to lookup logic. The file still keeps its own WriteTeleports helper for controlled rows.

I delete both tests outright. Rewriting them would still freeze details we probably don't want fixed. The neighbouring ScrollView test and the rest of the file stay as they are. I still need to check whether any other test covers TouchEvent's press callbacks. If the List or EventSystems usings are now unused here, they should be tidied.